The parameter-gathering code in ReportBase is cluttered with redundant casts. Every time it reads a control from the currently selected ribbon tab, it recasts rbnBase to C1Ribbon, although rbnBase is already usable as a ribbon. This happens for the toggle-button groups, the date and time pickers and the generic control hosts. The repetition makes long lines hard to read and draws redundant-cast warnings from the compiler and analyzers. I want these lookups written without the needless cast, in step with the same cleanup elsewhere in ReportBase. Report parameters must be collected exactly as they are today.

The method walks the parameter definitions and switches on the control type. For the toggle-button group cases, from rgbProduct through rgbPayroll, it appends the group's ToggleButtonList to GroupList unless ViewType is 'A'. For DateTimePicker, TimePicker and the default control-host case, it reads a value from the selected tab's group and item into ValueArray at ValueSeq, writing DBNull when the picker reports ValueIsNull. Every one of these paths reaches the control through ((C1Ribbon)rbnBase).SelectedTab.Groups[...], often twice in one statement.

That outer cast adds nothing if rbnBase is already declared as C1Ribbon or as a type that exposes SelectedTab. The neighbouring form code supports this: it assigns rbnBase.SelectedTab directly, with no cast on rbnBase. So the cast is noise. It makes the DateTimePicker and TimePicker lines very long and brings redundant-cast diagnostics. The same kind of cleanup is going on in the other ReportBase files. One drops the (RibbonTab) cast on rtabView. Another drops the ComboBoxRibbon cast on cboOpen.Control. A third drops the (DataRow[]) cast on the result of DataTable.Select. This file should match them.

I will only drop the cast on rbnBase. The casts on what comes back from Groups[...] and Items[...] stay: rgbToggleButtonGroup, BrironexRibbonDatePicker, BrironexRibbonTimePicker and BrironexRibbonControlHost. The indexers probably return base ribbon types, so those casts are needed to reach ToggleButtonList, ValueIsNull, Value and GetSelectedValues. The code hints at another route: put the selected tab in a local variable, or fetch each control once instead of twice in the picker branches. That would be tidier, but it changes the shape of the method beyond a cast cleanup. It would also be harder to review next to the matching edits in the other files. I keep the expressions as they are, minus the one cast.

There is one edge case that needs care. Removing an upcast is not always a no-op. If rbnBase's declared type is a subclass of C1Ribbon that hides SelectedTab with its own member, then casting to C1Ribbon picks the base member, and removing the cast would pick the hiding one. Before committing, I need to check rbnBase's declaration and any derived ribbon class for such a member. If there is none, member lookup resolves to the same SelectedTab and the compiled calls are the same. The same check applies to Groups and Items, though those are reached through SelectedTab and not through rbnBase itself. Nothing else in the method changes. The ViewType checks, the continue statements, the DBNull handling, the use of ValueSeq and ValueSeq + 1 for date ranges, and the control-host type tests all stay exactly as they are.

No other code has to change for this. The other ReportBase files are handled by their own matching edits. The build is the main check: if any cast I remove was actually needed, the compiler will fail to resolve SelectedTab. A clean build together with the hiding-member check gives me confidence.

A test should pin down that the collected parameters do not change. With a ribbon whose selected tab holds each group type, it should check three things. GroupList gets the same ToggleButtonList entries in the same order, and is left alone when ViewType is 'A'. Date and time pickers put either their value, with the date truncated to Date for DateTimePicker, or DBNull into the right ValueArray slot. The default branch still uses GetSelectedValues and falls back to the host-type handling when no values are selected.